Each test class in the game test suite carries its own copy of the same helpers: booting the program on a temporary save folder, running commands, checking which screens are shown, and waiting on the game. The copies have already drifted apart. Some always click the tutorial popup and some only click it when it is shown, and the temp folder prefixes differ. I want one shared way for the tests to drive the game, so that behaviour stays consistent and new tests stay short.

Today AccountTests keeps its own StringWriter and builds its own temp folder. Its Boot sends output to m_Out, boots on that folder, waits 5 s, clicks GenericPopup DefaultNoButton only if that popup is shown, then waits 2 s. It also has private Run and Shown helpers. LocalGameTests and OptionsTests instead click the popup every time. LocalGameTests and OnlineTests each carry their own WaitUntil with a 60 s limit. OnlineTests also writes its output to a debug file when it is disposed. Because every class holds its own copy, any fix lands in one class and not the others.

I'll add an abstract base class that holds m_Out, NewFolder, Configuration, Run, Shown and WaitUntil, plus a Boot(folder, toMenu) that returns the folder it booted on. It keeps the conditional popup click from AccountTests, since clicking unconditionally would probably break any run where no tutorial popup appears. Every test class then derives from the base. AccountTests keeps its persistent m_Folder, now taken from NewFolder(), and its Boot() just passes that folder down. The engine is one static world, so parallel test runs must be turned off at the assembly level. The existing tests should keep passing unchanged. The account tests, which reuse the same folder across boots, are the ones to check.